The doc comments on the shared wire/model classes (Prompt, ViewSession, RemoteEntry, InputEvent, CodeInfo, JoinInfo, BusinessStatus) carry parenthetical task-number references like "(task #164)" or "(task #23, freetest.md)". Those numbers point at an internal tracker that readers of this code can't follow, and they clutter the summaries that show up in IntelliSense. Please strip the task references so each comment reads cleanly on its own. Keep every real pointer to a design document (freetest.md, business/safety-words.md, NAMES.md) and leave the meaning of each comment intact. No behaviour should change.

These are plain data classes whose XML doc summaries and one ordinary line comment explain what each property means. Several of them end with, or have mixed in, a tracker reference such as "(task #18)", "(task #204)" or "(task #220)". Some combine one with a document name, as in "(task #23, freetest.md)". The fix is purely textual. Nothing outside the comments changes: no property types, defaults or names.

The references are a problem because they only make sense to someone with access to the tracker, and they go stale. They also show up in editor tooltips next to property descriptions that are otherwise self-explanatory. The comments already say what matters, for example "0 when the viewer presented nothing" or "Null on business or non-client sessions". So dropping the task number loses nothing a reader needs.

I handle each case by the form the reference takes. When it is the sole parenthetical, I remove the whole parenthetical and keep the sentence's final period. When it sits alongside a document reference, I keep the document: "(task #23, freetest.md)" becomes "(freetest.md)", and "(task #28, freetest.md)" likewise. When the number appears mid-sentence, as in "at LOGIN (task #19): the short code", "surface (task #20): what the client needs", or "park itself forever (task #148): when", I cut just the parenthetical so the colon follows directly. The InputEvent line comment about the shared C# <-> Rust/Swift fixture contract gets the same treatment, leaving "contract: unknown evolved keys are ignored".

I could instead replace the numbers with short explanations of their history. But the surrounding prose already explains the intent, so simple removal is cleaner and avoids inventing context. I leave "business/safety-words.md" and "NAMES.md" as they are, since they are in-repo documents a reader can open.

There are a few things to watch. Multi-line summaries need their wrapping to stay sensible after text is removed. The NoAlwaysAllow summary's first line gets shorter, which is fine. The InputEvent summary still runs onto a second line for "monitor named by Mon." I also have to be careful not to touch string contents or anything that serializes. All of the edits sit inside comment trivia: `///` summaries and one `//` line. I should also grep the rest of the file for any remaining "task #" so I don't leave a stray one. Other files probably have similar references too, but this request covers this file only.

No test is needed for behaviour, because compiled output is identical. A warning-free build with XML documentation generation enabled confirms the XML doc comments are still well-formed, with matching summary tags. A quick search for "task #" in the file confirms nothing is left.